Opening the point-of-sale screen (alventa_f_tpv) from the MDI menu goes through the same reflection path as forms in the main application assembly, so it is probably not found when the POS form lives elsewhere. The menu should open the POS form reliably.

Today the menu handler lowercases NombreForm and, for "alventa_f_tpv" along with the three other standalone forms, builds the instance with Activator.CreateInstance, using the application's own assembly name joined to the form name. The POS form probably lives in a separate assembly under the PRETPV namespace. If so, that lookup cannot resolve the type, and the POS fails to open. There is no case issue: the name passed in is NombreForm itself, not the lowercased menu key, so lowercasing does not affect the type name.

I'll give "alventa_f_tpv" its own Case that directly instantiates PRETPV.AlVenta_F_TPV, and leave the other three names on the reflection path. I prefer this to a reflection lookup with an assembly-qualified name because it is checked at compile time and the form is fixed. This needs the project to reference the PRETPV assembly, so I still need to check that reference exists. A test should confirm that the POS menu entry opens the form, and that the other three forms still open as before.